In the routine that loads the perizia rows from the general job data file, the local variable for the second amount of each row is called dNuoGenio. The name does not say what the amount is, so the code is harder to read and to keep consistent with the rest of the perizia handling. It should get a clear, descriptive name, and the way rows are loaded must not change.

For rows 1 through DefinizioniGenerali.NUMERO_MAX_PERIZIE, the loop calls GetRigoImportoDatiPerizie to read a description and four amounts. If the description is not empty, it passes them to DatiPerizia[i].AssegnaDatiPerizie. The second amount sits in dNuoGenio, which reads like an abbreviation tied to a specific department rather than to what the value is. From its position beside the original and later safety amounts, I take it to be a new funding amount, so dNuovoStanz describes it better. I am inferring that from context, and it is probably worth checking against how the related parameter is named in AssegnaDatiPerizie and GetRigoImportoDatiPerizie.

This is a rename of a local only. The declaration, its zero initialisation, the ref argument and the value handed to AssegnaDatiPerizie all change together, and nothing else moves. The loop bounds, the empty-description check, the reuse of sDesc across iterations and the else branch that clears unused rows stay exactly as they are. Behaviour cannot differ, so a new test adds little. Any existing loading test should still pass, with the second amount of each non-empty row arriving unchanged.